When a BVH bounds file contains a primitive whose name the loader does not recognise, loading appears to succeed, but that primitive's slot is left empty. That empty slot fails later, far from the real cause. Loading should fail right away with a clear format error that names the unrecognised primitive.

The BVH parsing loop allocates a BVHPrimitive array of size polys. For each slot it peeks the next token name and switches on it, with cases such as "box" calling the matching Parse method. No default case exists, so an unknown token like "cone" falls straight through. The slot stays null and the token is probably never consumed, which could also throw off the parsing that follows. Anything that later walks the primitives would hit a null reference with no hint of which input was bad.

I'll add a default branch that throws InvalidDataFormatException and quotes the token name. That exception type is already what BNDFile.Load callers expect for bad data. Skipping the token silently or filtering out nulls afterwards would hide corrupt files. I'll also update the comment above the switch. A test should load a minimal bvh file with a "cone" primitive placed before a valid "tri" and assert that this exception is thrown.